This controller still depends on the external `Recurso` library for the enums it uses to tag document types, document statuses and warehouse movement kinds. The rest of the service is moving off that library and onto the constants the web API project defines itself. Sibling controllers are being aligned the same way. This file should follow suit and stop referencing `Recurso` altogether. Every value it reads or writes (order-type filters, status checks, movement relation, history flag and load/unload kind) must stay numerically the same, so existing data and queries keep working.

Today the controller imports `Recurso` and takes several codes from it. `TipoDocumento.OrdineCliente` feeds the `tipo` parameter of two order queries. `DocStatKind.ToBeFilled` and `InProgress` decide whether a linked `FattureDb` document can still receive load rows. `DocStatKind.Editable` is the mode passed to `DbUtils.SqlWrite` when a partial row forces the document back to an editable state. `MovRelKind` and `MovTipoKind` fill `mov_rel` and `mov_tipo` on every movement built from a load document, and `MovStoricoKind` fills `mov_storico` on the load movements. That covers the load movement itself, the production scrap unload (`dit_cau_scapro`) and the offcut unload (`dit_cau_sfipro`). All of these values are cast to `short` and land in database columns, so the enum names matter less than the numbers behind them.

The reason for the change is the dependency, not behaviour. Other controllers are being switched to the service's own vocabulary, for example `DbMessage.DB_CONTAB`, `TipoSca.SCAD_CLI` and the two-argument `GetConnectionString`. As long as this file references `Recurso`, the project cannot drop that reference cleanly. I therefore map each use onto the local equivalents: `DocTipo.TIPO_ORD`, `DocStatus.EMESSA`, `EVASO_PAR` and `SALVATA`, `MovRel.REL_NIE`, and `MovTipo.CARICO` and `SCARICO`. Once nothing else needs it, the `using Recurso;` goes.

I could keep a thin alias layer or cast through the old enum names defined locally. The code already points the other way, though: the scrap and offcut branches write `mov_storico = 1` as a plain literal next to the enum-based assignments. I follow that existing form for the history flag instead of inventing a new type just to name one value. That makes all the movement builders in this file consistent.

The risky part is equivalence. `EMESSA`/`EVASO_PAR` must carry the same numbers as `ToBeFilled`/`InProgress`, and `SALVATA` the same as `Editable`. Otherwise the partial-split path either stops firing or writes the wrong status into the invoice record. The two unload branches currently use `MovRelKind.Download`, and I am writing `MovRel.REL_NIE` there, the same constant as for the load movement. I still need to check what `Download` and `NoEffect` are worth. If they differ, the stored `mov_rel` for scrap and offcut unloads changes, and I have to settle whether that is intended before going ahead. `MovStoricoKind.Current` must also equal 1 for the literal to be a faithful swap.

Beyond this file, any other place still importing `Recurso` has to be converted before the project reference can be removed. Those files probably follow the same pattern. Reports built on `mov_rel` or `mov_tipo` should also get a quick look once the numbers are confirmed.

A test should pin down the exact shorts rather than the names. It should check that the order-type query parameter equals the previous order code, and that a load document produces movements whose `mov_rel`, `mov_storico` and `mov_tipo` match the old values for the load, scrap and offcut cases. It should also check that a partially evaded linked document is accepted and rewritten with the same editable status as before.